The scheduler action sets form still uses the old, finer-grained search and sort mode names, such as a "contains" search and an "alpha-numerical" sort. The shared components now offer a smaller, unified set of modes. The form should use that set so it builds again, and the code and description fields and the CODE sort should keep working as users expect.

In SchedulerActionSets, the FillingSearchGrid handler calls ApplySpecialSortToSearchGrid("CODE", DbSortMode.AlphaNumerical). In the designer code, both edCode and edDescription are set to DbSearchMode.Contains. Other forms are being moved the same way: StartsWith, NumericOrString and ByFirstCharacterCaseInsensitive all become Like, and NoSearch becomes None. So the components probably collapse those search variants into one pattern-matching mode and rename the sort member to Alphanumeric. References to the old members then fail to compile. The fix here is mechanical: Contains becomes Like on both editors, and AlphaNumerical becomes Alphanumeric. The comment about sorting codes alphanumerically stays accurate.

The main thing I still need to check is behaviour, not syntax. Contains meant matching a substring anywhere. I want to confirm that Like, in the component's SQL building, wraps the entered text so it still matches in the middle of a code or description, and does not quietly become a prefix match. A test should pin that down: searching a fragment from the middle of an action set's code or description still finds it, and the search grid still orders CODE alphanumerically. The remaining forms that use the removed members need the same update.